Theme checks across the game compare getThemeId() against a bare 0 to mean the beginner theme. That magic number hides intent and invites mismatches if theme ids change. Every such check, including the car setup and drag icon code, should refer to the beginner theme by name.

In InitCar and in the drag code that builds the temporary itemCar icon, the test for the beginner theme is getThemeId() == 0. In InitCar, that branch picks "plane_" sprites from level 55 up, otherwise "Car_Parking_". In the drag code, it takes the icon from ParkSpace.GetParkIcon. The same bare 0 is repeated in currency handling, the shop, tasks and various views. A reader has to guess that 0 means the beginner theme. If ids are ever renumbered, each literal must be found by hand.

I want to compare against the beginner theme value of the theme enum, cast to int, because getThemeId() returns an int. I'm not changing the method's return type. That would ripple into saves and other callers. Behaviour stays identical only if that enum member's value is 0, so I need to confirm that. I also need to sweep the remaining files for leftover == 0 theme checks so the code is consistent. The in-code comments that say "theme 0" are still accurate. A test should pin down that the enum value equals 0 and that sprite selection is the same as before for both themes.